When a connection-mapping workbook has bad rows, the report does not list them, or lists them under the wrong kind of problem. The rows that cannot be mapped should be reported against their mapping entry, so users can find and fix them in the spreadsheet.

The report code walks the errors returned by CApExcelReader and handles one kind specially. It checks for MappingError.eType.MissingOrIllegedFields, then treats error.Data as a ConnectionMapping. Probably the reader now reports an unusable row as InvalidRow and puts the row's ConnectionMapping in Data, so the old check no longer matches. I need to look at the reader to confirm which error type carries the mapping. I am matching on InvalidRow rather than adding a second branch for the old name. A branch for a type that never carries a ConnectionMapping would just leave the `as` cast null.

The file also needs an alias making TxTcUtilities resolve to the one in PrivateImplementationDetails. Without it, that name may be ambiguous with another namespace that is imported. A test should map a workbook with a bad row, read ReportInfo.txt, and check that the row appears there while the good rows still create and connect their signals.